When only the JSON production manifest is enabled, with the DAT and CSV load files off, the export preflight skips checking the load-file field templates. A bad template is then missed by validation and only surfaces during the run. The preflight should check the templates whenever any output writes those fields.

Today CheckLoadFiles in ExportValidator returns early when neither load.Dat nor load.Csv is enabled. The manifest (load.Json) also writes the field values, so a project with just the manifest on gets no template checking. Meanwhile the export run compiles every field's template unconditionally. A bad template in a manifest-only export therefore gets through preflight and fails in LoadFileTemplate.Compile instead of showing up as an issue. The fix is to add !load.Json.Enabled to the early-return condition so the validator's gate covers all three writers.

The run side has to agree. In ExportRun, compilation should be guarded by the same three flags, so that when all are off nothing is compiled and an unchecked template cannot throw. This keeps the two places in step. Tests should pin that a manifest-only export with a broken template reports a validation issue, and that with all three outputs off a broken template neither raises an issue nor fails the run.